When applying font or interior formatting to a cell, the Font or Interior COM object is not released if setting one of its properties throws. That leaks COM references, which can keep Excel alive or accumulate handles. The object should always be released, whether or not the assignments succeed.

Right now, in the font-applying routine, I get cell.Font and, if it is non-null, assign Name, Size, Bold, and further properties, with a conditional FontColor assignment, then call Utilities.MRCO(fnt). The interior routine does the same with cell.Interior: it conditionally sets Color and then calls MRCO. Both bodies sit inside an outer try/catch on Exception. If any property setter throws, which COM interop does for bad values or a locked sheet, control jumps to the catch and MRCO never runs. That leaves the RCW unreleased.

The smallest fix is to wrap the property assignments in a try/finally inside the non-null check, with MRCO in the finally. I am keeping the existing outer catch so error handling does not change. I considered calling MRCO in the outer catch, but fnt and cellInterior are scoped inside the try block, so a finally is cleaner. A test should check that MRCO still runs when a setter throws, and that the exception still reaches the outer catch.